Moving an entity to a scene entrance that has not started yet (MoveToEntrance, called from Lua) does not reliably work. The entity should wait and be placed at that entrance once it starts, even if other entrances start first.

When the entrance is not available yet, MoveToEntrance leaves a local move_to handler on delayEnter. Today that handler calls delayEnter.RemoveAllListeners() on every raise, whether or not the id equals entranceId. So the first entrance to raise the event drops every waiting move, including moves meant for other entrances. Also, the code that registers a teleport in the teleports list does not raise delayEnter, so a newly started entrance probably never tells the waiting entity it is ready.

I will have move_to remove only itself with RemoveListener, and only inside the matching branch, so non-matching raises leave it in place. Several entities can then wait on different entrances, or on the same one. After the teleport registers itself, an Entrance-type teleport raises delayEnter with its id and itself. I should check that removing a listener while the event is being invoked behaves well. A test should start a non-matching entrance first and then the target one, and assert that the entity ends up at the target's position.